Aportes and resgates made from the investimentos screen go through their own copy of the calls to the movimentações API. That copy differs from the one the newer (V2) flow uses, and it has drifted from the field names the API expects for transfers and lançamentos. Both entry points should record an aporte or resgate the same way: the same transfer, and on a total resgate the same rendimento/prejuízo and IR/IOF entries. That way a fix to how these are posted only has to be made once. The JSON result shape the page consumes should stay the same.

Right now `ProcessarAporte` and `ProcessarResgate` in `InvestimentosController` build their payloads inline and post them with the client from `GetAuthorizedClient`. The aporte is a single post to api/Movimentacoes/Transferencia carrying `Data`, `Valor`, `Descricao` (falling back to "Aporte"), `CheckStatusId = 1` and a fixed Observacao. The resgate first transfers `ValorLiquidoDeposito` and returns early if that fails. On a total resgate it then posts a rendimento/prejuízo entry when `RendimentoBruto` is nonzero, and a tax entry of the negated IR+IOF sum when that sum is positive. Failures of those two follow-up posts only log a warning.

The same logic already lives in `InvestimentosService`, which the V2 side uses, so there are two copies. I am correcting the payloads in the service: the transfer date goes out as `DataTransferencia` with no `CheckStatusId`. The lançamentos use `MovimentacaoData`, `MovimentacaoDesc`, `MovimentacaoValor`, `MovimentacaoCategoria`, `MovimentacaoPosicao` and `MovimentacaoObs`, with `MovimentacaoStatus` set to true. After that, the controller's copy would still send the old names (`Data`, `Descricao`, `TipoMovimentacaoCodigo`, `DebitoCreditoFlag` and so on), which the API probably no longer binds. Patching the field names in both places would just set up the next drift. So I make the service the single copy and have the controller delegate to it.

The controller takes `Services.IInvestimentosService` in its constructor and keeps the existing `try`/`catch`. Each action becomes `Json(await _service.ProcessarAporteAsync(0, request))` or the resgate equivalent. The service already returns anonymous objects with `success` and `message`, so the page should still get the same shape. The actions change their body types to `AporteRequestDTO` and `ResgateRequestDTO`, because those are what the service accepts. The meaning of the first argument is unclear to me. I pass 0 here, and I still need to check what the service does with it and whether 0 is right for this entry point. The catch blocks keep logging under the [APORTE]/[RESGATE] tags.

Edge cases carry over rather than go away. The service still calls `DateTime.Parse` on the incoming string, which depends on the server culture and throws on bad input. That exception now surfaces from the service call and lands in the controller's catch, as before. The transfer still has to succeed before any follow-up entry. The rendimento and tax posts are still non-blocking, but in the service they are awaited without checking the status, so the warning log the controller had is lost. The DTO property names differ from the old request classes, for example `IRDesconto` against `IrDesconto`. ASP.NET Core's JSON binding is case-insensitive by default, so the page's payload probably still binds, but I should confirm the page's field names match the DTOs.

Other things need attention too. `IInvestimentosService` must be registered in DI for this controller's lifetime; it probably already is for V2, but I need to check. The old `AporteResgateRequest` and `ResgateRequest` classes may become unused and can be removed if nothing else refers to them. `GetAuthorizedClient` stays because other actions still use it.

Tests should pin down several things. The controller returns whatever the service returns, wrapped in Json, and an exception from the service yields the failure response. On the service side: an aporte posts `DataTransferencia` and no `CheckStatusId`. A partial resgate posts only the transfer. A total resgate posts the lançamentos with the `Movimentacao*` names, the sign of `RendimentoBruto` kept and `-impostos` for taxes. A failed transfer returns `success = false` without posting anything further.